The Mastery and Suit skins for Minato have name tokens but no registered text, so the skin selector probably shows raw token keys instead of readable names. Both skins should show proper names in English and in the Spanish locales (es-419 and es-ES), matching their achievement names.

Right now the skin setup builds `masteryToken` and `suitToken` from `prefix`, plus their icons. It never registers any language string for either token. Wherever these skins are listed, the lookup probably falls back to the raw key. The comment I'm adding says these unlockable skins should carry the names their achievements use, so "Mastery" and "Suit" in English, and "Maestría" and "Traje" in Spanish.

I register the strings right next to where the tokens are defined, using `Modules.Language.Add`. That keeps the names beside the skins that use them instead of in a separate language block. Both Spanish variants, es-419 and es-ES, get the same text, so I loop over the two codes rather than repeating the calls. I still need to check how the Add overload without a language argument picks its default, and whether the achievement tokens already use exactly these words. A test should check that both tokens resolve to the expected text in English and in each Spanish locale.